The chart control keeps its Chart3DArea in an internal field called `_view`. The name is misleading, because that object is the chart area, and it has its own `View` property. Code therefore reads `_view.View.Interaction` and `_ownerChart._view._renderFull`, which is easy to misread when working on interaction handling or redraw logic. The field should carry a name that says it holds the chart area, matching the public `ChartArea` property, and every internal user should be updated to match. Behaviour must not change: no public API, serialization or rendering difference.

Today the chart class stores its Chart3DArea in an internal field named `_view`. `init()` creates it and also assigns it to `m_chartarea`. The constructor and `Reset()` use it to attach and detach interaction handlers through `_view.View.Interaction`. `InteractionData` saves and loads actions through `_view.View.Actions`. The hit-test method asks `_view.PlotContains`. The public `ChartArea` getter returns it. The problem is only the name. The object is an area, and it exposes a `View`, so `_view.View` reads as if a view contained a view.

I'm renaming the field to `_area`, in line with `ChartArea` and the `m_chartarea` base member. I'm keeping it internal and not hiding it behind a property. It is internal because another class in the assembly reaches into it directly: `InvalidateOwner` checks `_groupContainer._ownerChart._view` for null, sets `_renderFull` on it, and calls `Invalidate()` when `Legend` is non-null. Adding a property would change more than the naming problem needs. A pure rename keeps the null checks and call order exactly as they are. So `InvalidateOwner` has to be updated in the same change or the assembly won't compile. I'll also search the whole project for any other `._view` references on the chart owner, because anything internal could touch it. The names `fLegend`, `_header` and `_footer` stay as they are. Renaming them would widen the change for no real gain.

There are no edge cases in behaviour. The field is `DesignerSerializationVisibility.Hidden` through the `ChartArea` property and is not serialized by field name, as far as I can tell. Still, any reflection-based code that looks up `_view` by string should be checked. No new test is needed beyond the existing suite still passing. A quick check that construction, `Reset()` and setting `InteractionData` work, and that changing contours still forces a full redraw, would confirm nothing was missed.